The grayscale conversion in Word gives wrong greys for many colours. A red shape fill, line or gradient stop comes out as the grey of a blue, so it ends up much darker than it should. Pictures placed inside a text box's text also keep their colour, even though pictures in the body are converted. A document converted to grayscale should show every colour as the grey its true luminosity gives, and every picture should be grey, wherever it sits. Otherwise the result is not faithful for printing or review.

convertToGrayScaleShape reads each fill, back, gradient-stop and line colour with System.Drawing.Color.FromArgb on Office's RGB value. Office stores colours as 0x00BBGGRR, with red in the low byte, so FromArgb swaps red and blue. The current test never notices because its only colour is green, 74 << 8. Green sits in the middle byte, so the swap leaves it unchanged. The fix is ColorTranslator.FromOle, which reads the BGR order. The write side can stay as it is: the grey has equal R, G and B and alpha 0, so ToArgb gives the same value in either byte order.

To pin this down, the text box's font colour becomes pure red (0xFF). The test comment gives its luminosity as 53, the same as (0,74,0), so the existing Grey expectation still holds. If the bytes are read the wrong way, red is taken as blue and gives a different grey, so the assertion on the box text colour fails. The font-colour path probably reads colours the same way and needs the same FromOle treatment. I still need to check it.

I also add an inline picture at the end of the text box's range, after collapsing the range to its end, and assert that it becomes msoPictureGrayscale along with the body picture. The shape walk probably greys a text frame's text colour but not the inline shapes inside that text. That loop still needs extending. The gradient, canvas, chart and painted-shape assertions stay the same.